The mail that signs a user up for update notices is sent from two places: account creation and the user parameters screen. Each screen has its own copy of the subject, the message body and the error handling, and the two copies must be kept in step by hand. Both screens should send the same notice and react to a failed send the same way, from one place.

Today CreateUserViewModel has a private SendRegisterMail that builds the message from this.AdrMail and sends it to MailManager.ADR_MAIL_TALLAVO. It shows either a confirmation or an error, and on failure it sets this.IsRegistered to false. The profile view model has an almost identical private copy, apart from spacing. The only thing tying the method to an instance is the address it reads and the flag it clears. So I can make it an internal static method on CreateUserViewModel that takes the address and returns whether the send worked. Each caller then assigns the result to its own IsRegistered. I considered a separate helper class, but the profile code can reach this method with one more using directive, which is cheaper.

Order matters at account creation. The comment there says IsRegistered must be read after the send, because a failed send resets it, and the saved profile records that value. Assigning the return value keeps that order. A successful send now sets IsRegistered to true, which it already was inside that branch, so nothing changes there. In the profile screen the call only runs when the user ticks registration and was not already registered. That screen then drops its copy and its now-unused usings, probably including System.Collections.Generic and TallaVo.Model.Workers. A test should pin down three things: a failed send leaves IsRegistered false in both screens, a successful send keeps it true, and the message body carries the address that was passed in.